Saving configuration has several faults. A stored setting whose value is null makes the whole save fail. When a default has no tag, restoring defaults breaks. If writing the file fails while defaults are restored, the caller is not told. Assigning new values through CurrentConfigValues has no effect on later lookups and saves. Saves should succeed with nulls and report real failures.

When SaveAllConfigs copies each cached entry's NewValue into the new value, it lowercases booleans by calling ToUpper on that value. A key imported with no value therefore throws, and the catch turns the whole save into "Save Failed: ". I want a null value stored as it is, so I only run the TRUE/FALSE comparison when the value is non-null. This is better than turning null into an empty string, which would change what gets stored. In the defaults path, sftConfig.Tag.ToString() throws for a prototype with no tag. There I use an empty string, because NewValue must be a string. That same path calls SaveAllConfigs and throws away its result. A failed write is then never passed back to the caller, so I assign the call's result to result.

The CurrentConfigValues setter replaces newConfigvalues but keeps the cached list. GetConfigValue and SaveAllConfigs keep seeing the old entries until something rebuilds the cache. Setting list to null forces a rebuild from the new values. I leave the facade alone and correct the doc comment to say so. Tests should cover three cases. A null-valued imported key must save successfully. Values set through the property must be what gets stored. SaveDefaultConfigs must report "Save Failed: " when the store file is locked.